The global hotkeys are registered with bare numbers (200 and 100), and the startup check uses a bare "-s". The named hotkey IDs are instead borrowed elsewhere as a clipboard delay and a popup height. Registration should use the real IDs, so that changing an ID cannot silently change unrelated behaviour.

Right now ProfileReload sets Pet.StateStartup when the args contain a literal "-s". The hotkey setup calls CellHotKey.KeyLoad on Pet.LayoutForm.Handle with the literal IDs 200 for the Base hotkey and 100 for the Self hotkey. The constants SelfID and BaseID do exist, but their only other users treat them as plain numbers. AppendCopyText sleeps SelfID ms, and the popup height is computed as jump * 20 + BaseID. Those uses only work because the values happen to match. If I renumbered a hotkey, the copy delay and popup size would shift while registration stayed the same.

So I am reversing that. Registration will use Pet.BaseID and Pet.SelfID, and the startup check will use a named value on Pet. The sleep and the popup base will get their own literals, 100 and 200, with comments saying what they mean. I still need to check that unregistration and the hotkey message dispatch compare against the same constants.

A test should pin down four things. Base and Self hotkeys still fire. Passing "-s" still sets StateStartup. The copy delay stays 100 ms. Three newlines still give a popup height of 260.